The XQContext property IsAllyPlaying only checks that an ally exists, while a neighbouring property really checks IsPlaying. Callers such as the scene setup are easy to misread. The property needs a name that says what it checks, with behaviour left exactly as it is.

Scene setup reads XQContext.IsAllyPlaying in two places. It uses it to set whether allyInfoPanel is active. It also uses it, together with !XQContext.IsTutorial, to decide whether to keep the "Ally" placeholder and call ResetAllyIfDead. The comment on the property just above it in XQContext says that property needs Slot.Ally.IsPlaying, while IsAllyPlaying only needs an ally to exist. So the name says more than the check does.

I'm renaming it to HasAlly rather than making it check IsPlaying. A stricter check would change behaviour: the panel could stay hidden, and a dead ally probably would not report IsPlaying, so ResetAllyIfDead would never run for it. Because the property is static and public, every caller has to move to the new name. The compiler will catch any I miss. The comment here still says "when an ally is playing", which needs a look. I'm doing the other unclear names (X, colActNumber, HERO) in the same pass. A test should show that an ally which exists but is not playing still shows the panel and keeps the placeholder outside the tutorial, and that the tutorial still drops it.